When an organization name contains a comma or double quotes, such as ООО "Ромашка", филиал, the certificate request comes out with a wrong subject. The comma splits the O value into pieces, and the quotes get mangled. The request's O attribute should carry the organization name exactly as entered. Locality and the other fields should stay intact so the issued certificate names the right organization.

Today SubjectDto.SubjectName joins CN, E and O into a DN string without any escaping. CreateCSR, in both CryptoAPI and SmartCardLib, then replaces every double quote with three before passing the string to CertificateRequest. That patch only targets quotes, and only halfway. A comma inside OrgName still acts as an RDN separator, and the tripled quotes probably don't parse back to the original text. The fix belongs where the DN is assembled. SubjectName knows which parts are values, so it should quote any value holding a separator, a quote or a newline, and double the quotes inside it. Then CreateCSR in both libraries can pass the string through untouched, without the blanket Replace, because that would now corrupt the quoting. CommonName and EMail get the same treatment, since a name could also contain a comma. A null value passes through as before.

The test should build a CSR from a SubjectDto whose OrgName has quotes and a comma, parse it with BouncyCastle, and assert there is exactly one O value equal to the original string. It should also assert that L is still Тирасполь, so no value leaked into a neighbouring RDN.